The application builds paths under the data root with inconsistent casing: some code uses "Common\..." and other code uses "common\...", and temp folders vary too. On a case-sensitive store these point at different folders, so renderer files, preferences and the damage report executable may not be found. Every reference should use one casing.

Right now this form creates CheckforSlash(g_RootData) & "Common\Renderer", deletes each stale blob there with DeleteFile2 and downloads it again through g_Blob.DownloadTo. The damage report handler looks for "Common\EM\Damage_initialreport2.exe" and only goes on if File.Exists succeeds. Other code refers to the same tree with a lowercase "common", for example the report manager's Monitoring preferences path. On Windows that never matters. Where the data root sits on a case-sensitive filesystem or a synced store, though, the writer and the reader can end up in different directories. A Monitoring preferences file that was written under "Common" would then be invisible to the report manager, which reads it from "common".

I'm going to standardise on lowercase "common" with the subfolder names capitalised ("Renderer", "Preferences", "EM"), and use "_Temp" for the temp folder. I'll make this change in every file that builds these paths rather than adding a folder-name lookup, so the edit stays small and mechanical. I still need to search the rest of the project for any remaining "Common\" or "preferences\" strings. Folders that already exist on disk with the old casing may also need a look. A test should check that a file written under the renderer folder is then found by the code that reads it, and that File.Exists finds the report executable.